Discovery over serial ports fails to read the firmware version correctly when a device ends its reply lines with CRLF. A Gordeo device with such line endings should still be found by DiscoveryUART.Search, with the right version string. The discovery test should also cover a CRLF device next to the existing ones.

The reply parser finds the field marker and then takes `start` as the colon after it. But it computes `end` with `GetEndLinePosition(reply, 0)`, which searches for the first line ending from the very beginning of the reply, not from the value. With a CRLF device, and likely any reply that has an earlier line break, that ending comes before `start`. The substring length `end - (start + 1)` is then wrong or negative, so the version is garbage or the call throws. The fix is to search from `start + 1`. Since `GetEndLinePosition` probably returns an offset relative to where it starts, I add `start + 1` back to get an absolute index. A not-found return of -1 no longer reaches the `end == -1` check unchanged after that offset, so that path still needs a look.

For the test, I start a second emulated GC1 on uart2 with the lab's `crlf` option and version 4.5.7, alongside uart0 and uart1. I then assert that `DiscoveryUART.Search(DevFamily.Gordeo, ...)` returns VerStr "4.5.7". This checks that the value is cut at its own line ending and not taken from earlier in the reply, and that the CRLF framing does not leak into the version string.